The CSV files our API fetch writes for PayPal (and likewise Stripe, Klarna, Otto and Etsy) cannot be fed into the matching DATEV converters. Those converters read columns by position, the way the provider's own export lays them out. The fetch instead writes columns in an order of its own, so converting the file gives wrong or broken booking records. Fetched files should keep the column layout the converters expect, so that a fetched file turns into correct EXTF records. The tests should prove this end to end.

Today the PayPal fetch test only checks the CSV's line count, its header, its content fragments, the hash and the queue entry. The header starts "Datum;Uhrzeit;Zeitzone;Name;Beschreibung;Waehrung;Brutto;Gebuehr". That comes from the property order of the PaypalZahlungen import model, where Name sits fourth. The Konverter PaypalZahlungen reads by column index in PayPal's export order, where Name comes much later. So every index after Zeitzone is off. The same kind of mismatch exists in the Stripe, Klarna and Etsy models: fee after destination, fields scattered, Waehrung before Betrag.

I reorder the import models so property order matches the converters' indices. For PayPal that drops Name from fourth place, so the header now starts "Datum;Uhrzeit;Zeitzone;Beschreibung;Waehrung;Brutto;Gebuehr". I could instead make the converters read by header name. But they also serve real manual exports, which already work, and the model order is the one thing fully under our control. A comment on each model should explain that its order is load-bearing.

Checking header text is not enough; the test needs to run the real converter on the fetched file. The converter needs account mappings, so the PayPal environment seeds Bank_PayPal 1811, sollKontoPaypal 10020 and KreditorPayPalEinkauf 70010 through KonverterTests.Konten. The written CSV is copied into the converter data folder as paypal-abruf.csv, and KonverterTests.Lauf runs it through PaypalZahlungen. The result is a list of records shaped as Umsatz|S/H|Konto|Gegenkonto|BU|Belegdatum|Belegfeld 1, and the test compares it to a fixed list.

The expected records cover three cases. Each incoming payment gets a debit record on 10020 plus a separate fee credit on 6855, for RE-T1 and RE-T2. The purchase RE-T3 is a credit against creditor 70010 with no fee record. Dates come out as DDMM (0203, 1003, 3103), and the amounts prove that decimal commas and signs land in the right columns. The overall fetch test gets the same treatment for the other providers. Etsy needs a comma as the column separator. Failures there should list every mismatching provider instead of just asserting an empty list.